When the policy target runner finishes its tax search, the XML output database still holds the baseline run without taxes, not the scenario at the taxes it found. The CO2 prices and emissions in the database therefore disagree with the solved marketplace. The database should reflect the final run at the taxes found, so that the stored results match what the search reports.

Today the baseline run goes through `_singleScenario.RunScenarios(singlePeriod, marketplace)`, and its return value seeds `success`. That call probably also writes the XML output database. The later trial runs made during the search probably do not write it, so the stored data is the no-tax baseline. My fix is to do the baseline with a plain `Scenario.Run(singlePeriod)`, which probably produces no database output, and to call `Scenario.PrintOutputDB()` after the search, just before `_singleScenario.PrintOutput()`. By then the last trial run is the scenario at the taxes found, so I can write its state directly. The other option, re-running the scenario once more at the final taxes only to write output, would repeat work the search has already done. Because the baseline no longer returns a result, `success` is now declared where `SolveInitialTarget` assigns it. I still need to check what the database holds when the search fails and that code is not reached.

In the test, I load `global.xml` from the single directory under `out/xcam_db`. For each period 1 and 2, the `globalCO2` market at year 2005 + 5·per must have a price equal to the marketplace tax, within a relative 1e-5. Its demand must be within 1% of 80. Both checks pin the database to the solved state rather than the baseline.